Today a single instruction, whether from the bug hole or from a patrol, calls out exactly one Em5520, and a patrol calls out exactly one Em5400. Designers want to tune how many of each one instruction summons, per situation, from the parameter data. Today doing that means a code change.

The parameter classes in this file carry timing and threshold values and a vision parameter set name. The first class holds InstructLoopTimerSec and StunTimeSec, and the patrol-side class holds ThreashouldHPDash and UseVisionParamName. Nothing expresses how many enemies one instruction calls. So the count is probably fixed at one wherever the instruction is carried out. I am adding serialized int fields: NumInstructEm5520 on the first class, and NumInstructEm5400 plus NumInstructEm5520 on the patrol class. Each field defaults to 1, so existing data that lacks these fields keeps today's behaviour of one per instruction.

I put the counts on the per-situation parameter classes rather than using a single global constant, so each situation can differ. The code that issues the instruction still needs a look so it reads these values. I also need to decide there what zero or negative values mean, probably clamping to zero. A test should check that a missing field gives exactly one and that a set value spawns that many.